The UI tests invoke private event handlers on forms by reflection, and each test spells out the same long GetType(...).GetMethod(..., NonPublic Or Instance).Invoke(...) chain by hand. One datalog test even keeps its own local lambda for it. The tests should share one short, uniform way of running a form's private handler with given arguments. That makes them easier to read and keeps the lookup consistent.

Today the datalog test builds a local lambda, kasittelija, which looks up a method on frmTkeruu by name with NonPublic Or Instance flags. It then calls Invoke with an explicit array of sender and event args for frmTkeruu_KeyDown and C1Chart2_MouseMove. The map, ECU link, settings and setup tests repeat the same chain inline, each hardcoding its form type: chartForm, frmAnalog, asetusForm, frmSetup. The duplication is the whole problem. Nothing is functionally wrong.

I'll put one shared helper on StartTests, since the tests already call StartTests.Odota there. It takes the form as Object, the handler name, and a ParamArray of arguments. It resolves the method through lomake.GetType() rather than a hardcoded type. That is fine as long as the handlers are declared on the concrete form class, which they probably are, because the runtime type here is the form itself. With a ParamArray, callers pass sender and args directly. One edge case is SettingsTests calling C1FlexGrid1_AfterEdit with Nothing, Nothing: passing two Nothings still yields a two-element array, so Invoke gets two arguments as before. The existing assertions should behave identically, so the current tests serve as the check.